The unguided-team mail mapping screen builds its SQL by gluing the team id, stage id and the user's subject and message text directly into the statement strings. Text therefore has to pass through a hand-written escaping step and an N'' literal prefix before it reaches the database, and that is fragile for text with quotes or non-Latin characters. The screen should load and save these mail mappings with the values passed as query parameters, like the rest of the data layer, so that the subject and message are stored exactly as typed.

Today the load path sends one statement to `oTools.GetData(oTools.Native, ...)`. That statement carries a leading `"*,"` marker whose meaning is unclear, and `iUNGUIDED_TEAM` is concatenated into the WHERE clause. The save path in `btnSave_Click` walks `oDtMails`, skips rows whose `ROW_STATUS` is "O", and builds a DELETE and an optional INSERT per row as plain strings. The team id and stage id are concatenated, and the subject and message are wrapped as `N'...'` after going through `oTools.CompileSQL`. The list then goes to `oTools.ExecuteSQL(oTools.Native, ..., ref saResult, ref sErr)`, and any result other than 1 is treated as failure.

The problem is that the values are part of the SQL text. Correctness depends on `CompileSQL` escaping every character the database cares about and on the `N` prefix being the right way to mark Unicode text. Both are dialect-specific assumptions rather than something the driver guarantees. Apostrophes, backslashes and non-Latin text in a mail body are the cases most likely to break or come back altered.

The data layer already offers parameterised calls, so I intend to use them rather than harden the escaping. I don't want to adjust `CompileSQL` or keep the string approach with extra quoting. For loading, `QueryParams(saSql, ref oDs, ref sErr, iUNGUIDED_TEAM)` with `$1` in the WHERE clause replaces the `GetData` call. The `"*,"` marker goes away because that call takes plain SQL. I keep the `!= 1` check on the assumption that it returns the same success code, which is worth confirming.

For saving, each statement has to travel with its own values. I'll collect `KeyValuePair<string, object[]>` entries: the DELETE carries the team and stage ids as `$1` and `$2`, and the INSERT carries team, stage, subject and message as `$1` to `$4`. The raw `ToString()` values go in as parameters, so `CompileSQL` and the `N''` literals are no longer used here. I pass the list to `ExecuteParams(lstSql, ref sErr)` and treat a negative return as failure, since it probably returns a row count and not a fixed 1. `saResult` is no longer needed. I still need to check two things in `ExecuteParams`: that it runs the batch in one transaction, as the old call probably did, and that its placeholder numbering restarts at `$1` for each statement.

The row logic stays as it is. Rows marked "O" are skipped. A DELETE always precedes the INSERT. The INSERT only happens when the trimmed subject or message is non-empty, so clearing both fields still removes the mapping. An empty list still returns early. A DBNull subject or message becomes an empty string through `ToString()`, and that string is now bound directly as a parameter.

A test should save a subject and message containing single quotes, backslashes and non-Latin characters, reload the form, and get identical text back. It should also check three other cases: clearing both fields deletes the row, rows left at "O" issue no statements, and a failing statement surfaces `sErr` and leaves `ROW_STATUS` unchanged.